In W_ParkKarty, when the global PodmVypln condition starts with "(" but has no closing ")", the window fails with an overflow error instead of opening. It should treat the rest of the text after the "(" as the condition and carry on.

When PodmVypln starts with "(", the code takes the text between the opening parenthesis and the first ")". It computes the length as At(")", PodmVypln) minus 2 inside a checked block, with unsigned values. At returns 0 when there is no ")". Then 0u - 2u underflows and throws an OverflowException, so PodmVyplnPocitana never gets set.

I'll check the result of At first. If it is greater than zero, I keep the current SubStr call unchanged. If it is zero, I take SubStr from position 2 to the end, which drops the opening "(". I prefer this to clamping the length or dropping checked, because the unclosed text most likely still holds the intended condition. An unchecked wrap would instead pass a huge length. The first ")" can't be at position 1, since that character is "(". So "()" still gives an empty string, as it does now.

A test should cover three inputs: "(abc)rest" gives "abc", "(abc" gives "abc", and "()" gives an empty string.